In the popup's message-expiry logic, the variable holding the messages whose lifetime has run out is named `list2`, which says nothing about what it contains. Give it a name that states its meaning so the hide-versus-redraw branching reads clearly. Behaviour must not change.

When the mouse is not over the form, every message's `livetime` is reduced by `SpeedLifeTime`, and those at or below zero are collected into `list2`. If that collection is as large as `list`, the status becomes `Status.Hiding` and the contents stay intact for the fade. If only some have expired, those are removed from `list` and `FillMsg()` redraws. The logic is sound, but `list2` sits next to `list` and looks like a copy or a second working list. The reader has to trace the `Where` to see that it means "expired". Renaming it to `expired` makes the two conditions and the removal read directly against the comment above them.

This is a rename only. The filter, the comparison, the count checks and the branch order all stay as they are. The variable is local to this lambda, so nothing else in the file or project needs to change. Existing tests for full versus partial expiry should pass unchanged: full expiry keeps the list and hides, partial expiry drops the expired items and refills.